Loading an EFT user whose account never expires breaks, because the load code assumes an expiration date is always returned. Separately, calling the force-password-change setter with false still forces a password change. Users without an expiry should load cleanly, and passing false should leave the flag off.

When the user settings load, GetExpirationDate hands back an out object, and Expire already records whether that object is null. The next statement then casts the same object straight to DateTime. For an account with no expiry the object is null, and unboxing null throws. That aborts the rest of the load, so FullName, Email and the custom fields never get read. Convert.ToDateTime returns DateTime.MinValue for null and otherwise converts the value, so the private _ExpirationDate just holds a placeholder while Expire carries the real meaning. The setter for forcing a password change calls ForcePasswordChange no matter what value it gets. The interface offers nothing I can see that clears the flag.

So I only make that call when value is true. Passing false then does nothing. If the flag is already set, it probably stays set until the user changes their password. I'd check whether the COM interface can clear it before going further. Tests should read MustChangePassword back through a separate server connection. After SetForcePasswordChange(false) it should be false, and after SetForcePasswordChange(true) it should be true. A test should also load a user who has no expiration date and check that loading completes and fills in the later fields.